The XML doc comments on the curve result properties describe the wrong quantities. L is documented as a shrinkage-corrected curve length, and T through T5 as turn durations in seconds on an edge. These values are meant to hold the closed spline's perimeter and curve areas, including areas bucketed by diameter range. Anyone reading IntelliSense or the docs gets misled about units and meaning. The comments should state what each property really holds.

The summaries on these properties describe a different calculation. L says "shrinkage corrected length," T says "entire duration of the turn around the curve in seconds," and T1 through T5 describe successive estimates of edge-turning duration. Two of those, T3 and T4, even share identical text. What these fields are meant to carry is geometry. L is the perimeter of the closed spline in pixels. T is the total curve area in mm². T1 to T5 are areas falling into diameter classes: under 4 mm, 4–8, 8–16, 16–32, and 32 mm or more. I keep the property names unchanged so callers and any results table binding stay intact, and fix only the summaries.

I want the boundaries written so adjacent bands don't overlap in wording, with the open top band stated as "or more." Units also need care. L stays in pixels, while the areas are in mm², which depends on DPI conversion. So the board's DPI comment should say that this board's curves are converted to mm with it, not that only the first board's DPI applies. I'm also tightening the main window's summary to say it hosts the main menu. Whether the classification code really uses strict or inclusive bounds at 4, 8, 16 and 32 still needs a look. Whether it uses diameter rather than radius does too. This change touches comments only, so there is no behavior to test.